The SNMP activities no longer line up with the shared option enums. Each activity spells the time units, SNMP versions, privacy algorithm and error codes differently: Minute, Mins or Minutes; V1, v1 or V2; AES or AES128; NosucName. So the plugin will not build against the single, cleaned-up set of names. This SNMP activity needs to use the shared names: Minutes/Hours, SNMPV1/SNMPV2C/SNMPV3, AESCFB128 and NoSuchName. Its behaviour must not change. Timeouts should still convert to seconds, the same versions and encryption should be chosen, and the same errors should be raised.

This activity builds an SNMP manager from the binder's settings. It turns RTimeOutAfter, RBroadCastDelay and, for v3, RDiscoveryTimeout into seconds. If the matching measure is Minute it multiplies by 60, and if it is Hour it multiplies by 60 * 60, so 2 hours becomes 7200 as the comment says. It then picks the community and SNMPVersion by comparing VersionType against V1, V2C and V3. Under v3 it maps PrivacyAlgorithm.AES to encraAES. Discovery failures, error statuses and malformed packets are all raised as ActivityException with SNMPError.NosucName.

The trouble is naming drift. The sibling activities compare against Measure.Mins, VersionType.v1/v2c/V2, PrivacyAlgorithm.AES128 and SNMPError.HostnotFound. They cannot all match one definition of these enums. The shared option types are being settled on Minutes/Hours, SNMPV1/SNMPV2C/SNMPV3, AESCFB128, NoSuchName and HostNotFound. Every comparison here that uses an old spelling stops compiling. I would rather fix the callers than keep aliases in the enums. Aliases would keep several spellings alive and let them drift again. They would also put duplicate entries in whatever UI lists these options.

The fix is therefore purely mechanical in this file. Minute becomes Minutes and Hour becomes Hours, in all three conversions. V1, V2C and V3 become SNMPV1, SNMPV2C and SNMPV3. AES becomes AESCFB128, which still maps to encraAES. The three NosucName throws become NoSuchName, with the same message resources and arguments. The using for BelveNex.Plugins.Attributes is probably not needed by anything left in this file, so I drop it. I should confirm it still builds without that using rather than assume. The multipliers, the library enum values (snmpverV1, snmpverV2c, snmpverV3, encraDES, encraAES) and the Muffle wrapping all stay exactly as they are.

On edge cases, any measure other than Minutes or Hours still leaves the entered value as seconds, which is unchanged. The checks are separate if statements, not else-ifs, but the values are mutually exclusive, so only one multiplier ever applies. A renamed member cannot be silently skipped, because a missing member is a compile error rather than a false comparison. The real risk is picking the wrong new member, for example mapping AESCFB128 where DES was meant. So I will check each comparison against the library value it selects.

Other places still need the same treatment. The get-bulk activity uses Mins, lower-case versions, AES128 and HostnotFound. Another activity still uses the old vV1/vV2c/vV3 and apMD5/apSHA library names, plus DES8. The broadcast activity throws S.SockError and compares against Md5. Each needs aligning with the shared enums and the current library enum names. In that one activity, the DES8 branch is about to be mapped to AESCFB128. I want to re-check it against the encryption value it sets. I also need to look at any serialized workflow settings. If these enums are stored by name, existing saved activities may hold the old names and would need a migration or tolerant parsing.

A test should pin the conversions down. It should check that 2 with Minutes gives 120 and 2 with Hours gives 7200, and that plain seconds pass through. For each of SNMPV1, SNMPV2C and SNMPV3 it should check the manager's SNMPVersion. Under v3, AESCFB128 should select encraAES. Discovery failures and error statuses should surface with SNMPError.NoSuchName.